Several trade and shop conversions break on ordinary input. The shop item mapper throws when a price arrives as an integer or as numeric text. Reading a trade's buyer QQ or WangWang throws when no buyer contact is set. An activation code with no status throws instead of reading as unknown. An item query cannot be sent by outer ids alone. The agree-refund request checks the pay password differently from the refuse request. Each of these should give a sensible value or a clean status, and the service tests should keep it that way.

ShopItem.ConvertQueryResponse reads "inprice" and "outprice" by unboxing straight to Double. That only works when the stored object is exactly a boxed Double. A missing key falls back to a boxed Int32 0, and a string such as "128" throws InvalidCastException. I am switching both to Convert.ToDouble, which accepts any number or numeric text. A missing key now gives 0 instead of throwing, and the value still goes through the setter's "N" rounding. The test builds a ShopItem from a map holding only "outprice" = "128" and expects 0 and 128. That covers the string path and the missing-key path at once.

The null cases come next. TradeItem's BuyerQQ calls Split on Bcontact, even though that field allows null. I guard it with an empty-string fallback, and the property just below it, which takes the text before the first '|', needs the same guard. ActiveCode.CodeStatus trims CodeStatusString, which throws on null. With the same coalescing, a missing status falls through the switch and reads as UNKNOWN. I could have defaulted the backing fields to "" in each class instead. But a converter can still assign null later, so guarding where the value is read is the more robust place. The test creates a plain TradeItem and checks both contact properties are "", and checks that a fresh ActiveCode reports UNKNOWN.

The agree request limits Paypass to 3 to 10 characters with no IsMD5 flag. The refuse request allows 6 to 16 and is flagged IsMD5. The same pay password must work for both, so I am giving agree the refuse request's attribute. This matters because an 11-character wrong password today is stopped by local length validation. The server never judges it. In the refund life test, signed in as supplier, I send "65432109876" first. It should come back as PAYPASS_ERROR, which shows it reached the server. Then "654321" still succeeds. The comment on the refuse request should say it now matches agree, and the note in the agree getter comparing the two goes away.

For the item query, "tids" is required with a minimum length of 1, yet the doc says either trade ids or outer ids may be given. I am setting both to a minimum of 0 with AllowNull. In the existing order test I add a query that passes only outer_ids and num_iids and expects it to succeed. Whether the server side handles the missing tids correctly still needs a look when I run it.

The new test also touches TradeItem.ConvertQueryResponse with an integer "postway" of 2 and expects PostWay 2. I still need to check how postway is read today. It probably has the same strict unboxing problem as the prices. A plain reply such as a tradeinfo element holding only status 1 should parse through MireVoXmlParser into a TradeagreeResponse whose status is SUCCESS. I want that pinned, because agree answers carry no other fields.

The template test gains a check that the two demo templates report TempValuation 0 and 1. The template mapping probably needs to carry that field through, so I will confirm it. These cases go together in one fact. The new usings for the activecode model, the parser and the trade responses follow from that. The other test files gain related checks of their own.